The import-trade and open-trade views still declare and create their currency state with the old currency view-state type. That state is moving to a trade-level view model, and every view must use it so the project keeps building and existing CurrencyState bindings keep working unchanged.

In ImportOpenFuturesTradeControl the constructor builds a CurrencyViewState once, stores it in the readonly _currencyState, and exposes it through the CurrencyState getter. The same pattern appears in the forex, share-margin and other trade views. Some of them also pass CurrencyState.TradeState to TradeWindowHelpers.ApplyTradeAccountAndCurrency. Because the currency state is moving to a different type, each of these declarations, constructions and property types has to point at the replacement.

I will change only the type, not the member names. The property stays CurrencyState and the field stays _currencyState, because bindings probably reference CurrencyState by path, and renaming it would break them silently at runtime rather than at compile time. The instance is still created once and never replaced, so the comment saying it lives for the whole control stays accurate and no change notification is needed. The replacement type probably needs to offer the same members the views use, TradeState in particular. I still need to check for remaining references to CurrencyViewState, including in markup. A test should confirm that CurrencyState is non-null right after construction, returns the same instance on repeated reads, and is of the new type.